On the stage-select screen, tapping the next-page arrow again before the slide finishes leaves the pages out of place. The stage drifts away from the page it should show, and the positions and arrows stop matching. Each page should land in its proper place however fast the taps come.

Today NextView and the back handler tween Stage to its current localPosition.x minus or plus 640. A second tap that comes within the 0.2 s tween reads a position that is still partway through the slide, so the target ends short of where the page should be. StageChangeCnt is still counted correctly, so the counter and the actual position drift apart. The fix is to record the stage's starting x in Start and aim every tween at StartX minus 640 times StageChangeCnt. The target then depends only on the page index, not on where the previous tween happens to be. Queuing taps or blocking input during the slide would also work, but that would make the screen feel slow for no real gain.

Both directions need the same formula, and the comment on page 2 should say it holds even mid-slide. I assume the 0..4 bounds and the arrow toggling stay the same. A test should select the screen and send NextView twice with only a 0.1 s wait between them. After settling, Stage should sit at (-1280.0, 0.0, 0.0). The existing checks for the fifth page and the hidden arrow should still pass afterwards.